The unlock check for items 301, 302 and 303 compares against bare numbers (4000, 1000, 5000) to decide whether the user owns the pig, bear or cat avatar. Readers cannot tell which character each number means, and the values can drift from the project's canonical character type IDs. The check should use the named character type IDs instead.

This method maps an id to an avatar ownership check. For 301 it calls user.avatarData.IsGotWithAvatarType(4000), for 302 it passes 1000, and for 303 it passes 5000. Any other id returns false. The numbers are magic literals. Nothing at the call site says which character they refer to, and if the character IDs are ever renumbered this branch would silently check the wrong avatar. I plan to use CharacterConstants.CHARACTER_TYPE_ID_PIG, _BEAR and _CAT for 301, 302 and 303. I still need to confirm those constants equal 4000, 1000 and 5000, so the behaviour stays the same.

I am not touching the if/else structure or moving the id-to-character mapping into a table. That would be a larger change than the readability fix needs. The fallthrough to false for other ids stays as it is. A test should confirm that each of the three ids returns true exactly when the user owns the matching character, and that any other id returns false.